The cloud now sends delivery statuses that the SMS delivery mapping does not recognise: Unconfirmed, New, CookingStarted, CookingCompleted, Waiting and ReadyForDispatch. Deliveries in these states should map to the right Unconfirmed, New or Waiting state. They must not fall through and break SMS notifications.

The switch in the DeliverySms transport maps the cloud's DeliveryStatus onto Delivery.DeliveryStatus. It knows NotConfirmed as unconfirmed. It knows NoCourier, AssignedToOperator and AssignedToCourier as new. It knows ReadyForCooking and ReadyForDelivery as waiting. The newer statuses have no case, so a delivery in one of them probably lands in the switch's fallback, which I still need to check. I want each new value grouped with its nearest older peer. Unconfirmed goes with NotConfirmed. New, CookingStarted and CookingCompleted count as new. Waiting and ReadyForDispatch count as waiting.

A separate default branch would hide unknown values. Explicit cases keep an unexpected status visible. The extensions file that maps statuses to DeliverySmsSendingEventType, together with IsFrontNewStatus, needs matching cases so both sides agree. A test should assert the Delivery.DeliveryStatus produced for each new value, and the cloud-driven order tests should still pass.